The alert-and-redirect helper in the edit panel converts a value that is probably already a string with a redundant `.ToString()`. Sibling pages have similar noise, such as `url.ToString()` and a form-number variable misnamed `UserID`. I want this cleaned up so the code reads plainly, with redirect behaviour unchanged.

Right now the method builds a label containing a script. The script alerts the JavaScript-encoded `Message`, then sends the browser to `Search_Ref_No.aspx`. The `username` query value comes from `cc.EncodeTo64(Vaule.ToString())`, JavaScript-encoded. `Vaule` is probably already a string, so the `.ToString()` adds nothing and suggests a conversion that isn't happening. I'm dropping it and passing `Vaule` directly. I'm not renaming the oddly spelled parameter, because that would touch any caller that passes it by name.

One edge case changes. If `Vaule` is null, the current code throws a NullReferenceException before `EncodeTo64` runs. Afterwards the null reaches `EncodeTo64`, so I still need to check how that method handles null. I'm doing the same tidy-up on the search page: `UserID` becomes `formno` and the redundant `url.ToString()` goes. A test should confirm that a given message and value produce the same script text as before, including the encoded `username`.